The spore-bomb root lookup in DangerWarning walks the parent chain through a loop variable called `node2`. The name says nothing about its role and makes the caching logic harder to follow. The variable should get a clear name, with behaviour exactly unchanged.

The lookup clears `PathBuffer` and starts at `start`. It climbs `.parent` one step at a time. At each node it first checks `RootCache` by instance ID, and a hit, null included, ends the walk with that cached result. Otherwise the node goes into `PathBuffer` before the `IsSporeBombName` test, so a matching root also caches to itself. The walking variable is named `node2`, which hints at a second node that does not exist. It is really just the node currently being visited, so I am renaming it to `current`.

This is a rename only. The loop bounds, the break conditions, the order of add-then-test, and the assignment of `result` all stay as they are. I am making similar naming fixes elsewhere, such as `snap` to `texture` and `topY` to `yBottom`. No new test is needed. The existing behaviour should hold: sibling renderers under a shared parent resolve after one cache lookup, and a null result still propagates.